The custom column dialog still reports its validation problems through the older alert helper and the application-title caption. The rest of the project is moving to one message-box helper and one caption for such notices. This dialog should do the same so it builds against the updated helper and looks like the other dialogs. The wanted outcome is that an empty or duplicate field name still gives the same text, icon and focus, only through the common message box.

The dialog handles two cases. One adds a column to a tree grid, the other adds one to a plain grid. Each case checks the typed FieldName twice. If the name is empty or whitespace, it focuses customColumnWindow.txtFieldName, raises UFT_Helper.ShowAlert with UFT_Helper.AppTitle, the text "Enter field name" and the Information icon, and returns. It then compares the name, case-insensitively via ToLower, against each existing column. The tree case compares against ActualColumnChooserHeaderCaption and the grid case against col.Header. On a match it focuses the box again, shows "Field name already exist, try with another name." and returns.

The helper surface is being consolidated: other files are changing their NorenStores members and the UFT_Helper partial class. Probably the old alert entry point and title constant should no longer be used, so I'll switch all four calls to UFT_Helper.ShowMessageBox with UFT_Helper.MessageCaption. The owner window, the message text, the icon, the focus call before the message and the early return all stay as they are. I could keep ShowAlert as a thin forwarder instead, but that leaves two paths for the same kind of notice, and that split is what this cleanup is removing. The redundant IsNullOrEmpty-or-IsNullOrWhiteSpace check and the message wording are not part of this change, so I'm leaving both as they are.

I still need to search the project for any other callers of ShowAlert or AppTitle and move them over as well. A test should check both cases. For an empty name and for a name that matches an existing column in different casing, the message should appear with the shared caption and the Information icon, no column should be added, and focus should stay on txtFieldName.